The data classes such as SkillDisplay now live in the Data namespace, not Game.Data. This game-logic file still imports Game.Data and spells out Game.Data.SkillDisplay in two places, so it no longer compiles. It should build against the new namespace with unchanged behaviour.

The file imports Game.Data at the top. In two methods that loop over the skill slots from c_wFirstSkillSlot to c_wLastSkillSlot, it declares List<Game.Data.SkillDisplay> and initialises it with new List<SkillDisplay>(). After the move to Data, both the using directive and the fully qualified type name fail to resolve. The fix is to switch the import to Data and use the short name SkillDisplay in both declarations. That also makes each declaration agree with its own initialiser. I could write Data.SkillDisplay in full, as the chant-related file does, but the short form is simpler because the using already covers it.

The sibling files are making the same namespace swap along with renamed members such as pet_inst_list and FateInstList. I should check whether anything else in this file uses renamed APIs. A clean compile is the real test: the skill display lists should fill exactly as before.